In the context menu handler, the local that decides whether the menu items are enabled is called `flag`. The name gives no hint of what it means, so anyone reading the code has to trace it back to work out when the items are active. It should be renamed to say plainly that the menu is enabled only for a single selected bar, with no change in behaviour.

The handler resets `obj` to `ObjectId.Null` and calls `editor.SelectImplied()`. If the status is OK and the selection passes the single-object check, it then asks `IsDonati` about the first object id. When that returns true, it stores the id in `obj` and sets a boolean. Every entry in `cme.MenuItems` then gets that boolean as its `Enabled` value. The boolean is true exactly when one Donati bar is selected, but `flag` hides that. The comment above the check has to explain it instead, since it says the menu applies to one bar only.

I'm renaming it `isSingleBar` at its declaration, its single assignment and its one read. A name with the `is` prefix reads naturally where it is assigned to `Enabled`. The logic stays the same: the condition, the id stored in `obj`, and the loop that enables or disables the items. The variable is local, so nothing outside the method has to change. A test is only needed to confirm the old behaviour still holds: items enabled for one bar, disabled for none or several.